The transmit page of the submitter wizard misbehaves in several ways. Clicking "Cancel Submission" does nothing. Each time the page is entered, the agency name is prepended to the receive label again, so the text keeps growing. The transmit picture can stay hidden while an upload runs. When the upload service returns no e-file ID, the user sees a crash instead of a readable message, and any explanation the service sent back is lost. After any failed upload, the cancel button stays on screen. Failures should produce a clear message and leave the page in a sensible state.

The cancel button is set up in InitializeComponent with text, tab index and Visible = false, but nothing subscribes to its Click event, so it can never do anything. There is probably already a bCancel_Click method on this page meant for it. I need to check that it exists before wiring it. If it does not, I have to write it, or the build breaks. I'll hook it up in the designer block next to the other bCancel properties, using the usual System.EventHandler form, so the designer keeps treating it as its own.

The receive label problem comes from how it is built. The page-entry code sets lReceiveLabel.Text to the agency name plus a space plus the label's current Text. If the page is shown more than once, for example when the user goes back and forward in the wizard, the name is prepended again each time. Building the text from a fixed " Received E-File" suffix makes it the same on every entry. The catch is that the suffix now lives in code and no longer in the designer text, so the two need to stay in agreement.

When the upload starts, picTransmit is only enabled. Later code sets it visible only after a successful transmit. I'll make it visible at the start as well, so the user sees activity while the upload runs.

The main issue is the result of gsService.UploadSubmission. Today .ToString() is called on whatever comes back, so a null result throws a NullReferenceException and the user gets an unhandled error. The call already assigns to string fields (ws.FilingInfo.EFileID and eFileInfo.EFileID), and the intent is to drop the ToString. That only compiles if the service returns a string, so I need to confirm the proxy's return type. With the raw value kept, I can test for null and throw a UserFriendlyException, which the wizard presumably shows cleanly, just as it does for the existing WebException message. The returnPin out parameter seems to carry a message back from the server in this case. I'll use it as the message when it is non-empty, and otherwise fall back to a generic text that names GlobalThemeInfo.SupportName. An empty-string ID is not treated as a failure here. Checking for null only matches what the service appears to signal.

Every failure path should also hide bCancel, both the new null case and the existing WebException catch, so no dead cancel button is left on screen. Other exception types are not caught here, so the button may still stay visible after those. Tests should check that a null ID raises a UserFriendlyException whose message equals returnPin when one is supplied and the generic text when it is not. They should also check that bCancel is hidden after both failure kinds, that the label stays the same on repeated page entry, and that clicking cancel reaches the handler.